Building the preference lookup dictionaries for a single brand means every caller has to write its own predicate comparing each preference's BrandID. Callers want to name the brand directly and get only that brand's preferences, so the filter is simple and consistent.

GetPreferenceLookupDictionary currently takes an optional Predicate<clsPreferences> headerFilter. It skips any preference with a null Name or one the predicate rejects, then sorts the rest into the dimension and non-dimension dictionaries, both keyed without regard to case. The predicate is fully general, but the need is to filter by brand. That puts the brand comparison in callers, where it can drift from one to another. I'll replace the predicate with an optional int? brandID. When it has a value, the method drops any preference whose BrandID differs. When it is null, nothing is filtered beyond the null-Name check, just as a null headerFilter behaved before.

Swapping the parameter type breaks any caller that passes a predicate, or that uses headerFilter as a named argument. I need to find those callers and change them to pass a brand ID. Any caller that filters on something other than brand needs a closer look before I drop the general form. Tests should cover three cases. With no brandID, every named preference is kept. With a brandID, only matching preferences appear in both dictionaries. Preferences with a null Name stay excluded either way.